When the site is switched off in settings, the public theme pages still render normally. Visitors should instead get a 503 Service Unavailable response on theme pages, so the site can be taken offline cleanly. The API endpoints, such as the RSS handler, should keep answering as before.

Today the SiteEnabled setting does not seem to stop theme pages from being served. The switched-off test fixture only turns off authcode, comments, RSS, the map and sets TotalType, so nothing tests the site-level switch. I want the theme request pipeline to check SiteEnabled and answer 503 when it is off. I probably need to put that check where theme URLs are resolved, not in every template base class, so all theme pages share it. The API handlers have their own feature flags and should not be gated by the site switch. The RSS handler already returns an empty body when RSS is disabled, and it should still return 200 here.

For the test, I add SiteEnabled = 0 to the switched-off fixture's UPDATE. I also add a case that checks two things: a request to "/" returns ServiceUnavailable, and API/Rss.ashx still returns OK. The existing assertions in that fixture must keep passing with the site switched off.